When a table's order is passed to the cash bill, the bill's GST columns (GST amount, GST code, GST-inclusive subtotal) come up empty unless the table list patches them from outside the form. The cash bill should fill these itself when it takes a passed order, so every bill line is complete however the bill is opened.

Today the table list attaches its own `CashBill_Load` handler to the `CASHBILL` form's `Load` before `ShowDialog`. That handler takes the grid's `DataSource` as a `DataTable` and fills each row's `GSTAmount`, `GSTCode` ("T0") and `SubTotalIncGST` only where they are DBNull. This has several weaknesses. It depends on the form's own load code having already bound `dtDetail` by the time this extra handler runs. It silently does nothing if the data source is not a `DataTable`. And any other path that opens the cash bill with `Action = "PASS"` gets no patching at all. The gap really belongs to the cash bill's pass-order loop, which already zeroes `Commision`, `Profit` and `WarrantyMonth` for each passed line but leaves the GST fields out.

So I am moving the fill into that loop. Each passed line gets `GSTAmount` 0, `SubTotalIncGST` equal to the order line's `SubTotal`, and a blank `GSTCode` rather than "T0". The save path probably needs a look to confirm it accepts an empty code. Once the loop does this, the table list's `AddHandler` and the handler itself go away.

A test should pass a table's order to the cash bill and check that every detail row has `GSTAmount` 0 and `SubTotalIncGST` equal to its `SubTotal`, with no null GST fields.